The entity classes put numeric range checks on their long and decimal properties, such as the creator, order and refund IDs, status, type, sponsor and refund amount. Their bounds are written as long hand-typed literals. Some files spell them as full integers, others in exponent form like 9.223372036854776E+18, and the refund amount uses a 29-digit literal with a suffix. This is hard to read and hard to check by eye, and it differs from file to file. The bounds should plainly say "the full range of the property's type", written the same way in every entity. Validation behaviour should stay as it is.

Each nullable long property here, including CreatorID, CreatorType, OrderID, RefundID, RefundStatus, RefundType and Sponsor, carries a RangeAttribute with the bounds -9223372036854775808 and 9223372036854775807. RefundAmount, a decimal, carries ±79228162514264337593543950335D. RangeAttribute only offers int and double numeric constructors. These arguments don't fit int, so they go through the double overload, and the values are compared as doubles. The attributes validate correctly today. The trouble is that nobody can tell at a glance that these numbers are exactly the type limits. A dropped or mistyped digit would look almost the same. In other entity files the same bounds appear as 9.223372036854776E+18, so a single concept is written three different ways.

The cleanest expression is the named limits: long.MinValue and long.MaxValue for the long properties, and decimal.MinValue and decimal.MaxValue for RefundAmount. Those are constants, so they are legal as attribute arguments. The long constants convert implicitly to double and select the same double constructor as before. The decimal constants have no implicit conversion to double, so they need an explicit (double) cast. Without it there is no matching constructor. I considered dropping the Range attributes entirely, since a full-type range constrains almost nothing for a long. But the error messages come from them, and other tooling may read them, so removing them widens the scope. Keeping the attribute and making it readable is the narrow fix.

Behaviour should not move. long.MaxValue as a double rounds to 2^63, the same value the old integer literal and the exponent form produce. So the Minimum and Maximum the validator sees stay identical. The decimal limits cast to double land on the same value the old double literal represented, about 7.9228162514264338E+28. Comparisons near the extremes still happen in double precision, exactly as before, and I am not trying to change that here.

The ErrorMessage strings stay as they are, including the digits spelled out in them. The refund amount message still contains the literal with its D suffix. Reworking message wording is a separate concern from the bound expressions, so I leave it for now.

The same pattern repeats across the other entity classes: refund evidence, browse records, reviews, and probably more. They need the same replacement so the codebase ends up consistent. That covers both the files using plain integer literals and the ones using the E+18 form. Any code generator or template that emits these entities probably still produces the old literals and needs a look. Otherwise the next regeneration will bring them back.

A test should pin down that nothing observable changed. For a couple of representative properties, say CreatorID and RefundAmount, I would read the RangeAttribute through reflection. Its Minimum should equal (double)long.MinValue, or (double)decimal.MinValue for RefundAmount, and its Maximum should equal the matching MaxValue. The test should also run Validator against an entity holding long.MinValue and long.MaxValue and confirm both pass. A null value should pass too, since the properties are nullable. If a test also checks that the ErrorMessage text is unchanged, user-facing output is covered as well.